The map viewer leaks GDI and file handles. Each time a map image is loaded, the previous background image is never released, and the open-file dialog is never disposed. Over a long session of reloading maps, memory and handles build up, and the old image files can stay locked. The viewer should release both as soon as they are no longer needed.

Here the loader assigns `Image.FromFile(_imageFileName)` straight to `panelMapImage.BackgroundImage`, so the image already there is just dropped. Because `FromFile` keeps a lock on its file, the old image still holds its file and its GDI memory until finalization. I'll dispose the current background, when it isn't null, right before loading the new one. The open-file dialog also needs disposing on both paths: when it's confirmed, after `_imageFileName` is read from `ofd.FileName`, and when it's cancelled. I could wrap it in a `using` block, but calling Dispose on each return path keeps the code's current shape.

One edge case matters. If `FromFile` throws after the old image has been disposed, the panel still points at a disposed image. The catch block in the other viewer currently shows its warning before calling `NoMapLoaded()`, so that has to be reordered so nothing paints a disposed image while the message box is up. A test should write a corrupt image into the map folder, then check that exactly one warning appears and that `MapIsLoaded` ends up false.